The point wrapper class in the TargetObject namespace is hard to read. Its backing field is called __body, which says nothing about what it holds, and the lookup method that builds and caches a CPoint uses a local named No, which reads like "number" and not like a point. The 遠景Path getter also keeps a throwaway local before returning. Please tidy these names and the redundant local so the class reads clearly, without any change in behaviour. The same kind of naming cleanup is going on across the other TargetObject wrappers, and this class should match them.

CPoint wraps a PointSIMA passed to its constructor and keeps it in a protected field, __body. Several properties read from or write through that field: 点名 goes to BaseName, X and Y pass through, and 写真方向, 遠景備考 and 近景備考 are get/set pass-throughs. The collection's lookup walks the points, and on an ID match it constructs a CPoint, adds it under the id and returns it. That local is named No. The 遠景Path getter stores PhotoData.GetPhoto(遠景ID.Value).PrintPath in loc and returns loc straight away. None of this is wrong. It is only naming noise, and the double-underscore field stands out against the rest of the file.

I'll rename the field to _point, since it holds a PointSIMA, and update every accessor that touches it. I'll rename the lookup local from No to point and return the GetPhoto expression directly in 遠景Path. I'm keeping the field protected, not making it private, because a name change alone keeps the risk small. Because it is protected, subclasses in the project may refer to __body, so I need to search for other uses before renaming, or the build will break. Renaming only the field and leaving the public surface (点名, X, Y, the photo properties) unchanged means the data binding and property grid that depend on those names are not affected.

There are no edge cases in behaviour. 遠景Path still dereferences 遠景ID.Value and the GetPhoto result exactly as it does today, and the caching in the lookup still adds the entry before returning it. This work is in step with the cleanup in the sibling files, such as CLand's lookup local becoming land and the EXIF ratio temporaries becoming numerator and denominator. The naming style should therefore stay consistent: a short descriptive local, and an underscore-prefixed field.

Existing tests, if there are any around CPoint, should pass unchanged. The useful check is that a lookup by ID returns a CPoint whose 点名, X and Y match the underlying PointSIMA. A second check is that a repeat lookup by the same ID returns the cached instance.